Trimming trailing blank lines from a sequence of attributed strings should judge blankness by the line's whole plain text, the same way other code reads it. It should not check each formatted item on its own. That way the notion of "blank" stays in one place and matches what the text actually shows.

Right now `RemoveTrailingBlankLines` reverses the lines and skips those where every entry in `Items` has white-space or null `Text`. Then it reverses back. This depends on the item structure of `AttributedString`. It repeats logic that the type probably already expresses through `UnformattedValue`, the concatenated plain text. I'd rather ask the string for its plain text once and test that with `string.IsNullOrWhiteSpace`. That keeps the helper independent of how items are stored, and the doc comment gets reworded to say a line is blank when its plain text is white space.

For ordinary items the two checks should agree: the joined text is white space exactly when each piece is. A line with no items counts as blank either way, assuming `UnformattedValue` is empty or null then. That still needs a look, as does whether `UnformattedValue` includes anything beyond item text. Tests should pin down that trailing lines made of several white-space items are dropped, that an interior blank line is kept, and that an empty input yields an empty output.